The tank manager's handling of controller event records no longer builds against the current notification structures. It logs reason and state fields that those structures probably no longer expose. The tank leak test branch also checks a result value that is probably no longer defined. Delivery, tank leak test, hourly, daily, LLD, SLD and SLD diagnostic records must compile and be stored again. A finished leak test that passed or indicated a leak must still count as handled. Otherwise it is fetched again on every list synchronisation.

Each case of the event-record handler in the tank manager follows the same pattern. It logs the sequence type and id. It copies data.Data into the matching buffer and logs the device address. It sets DeviceType and DeviceId from data.Event.Parameter.DeviceAddress, then builds the model and saves it to the database. Within that pattern there are two further logging calls. One reads data.Event.Parameter.Reason.m_Reason.Id, Name and Status, and it appears in all seven branches. The other, in four of the branches, reads buffer-specific members: m_DeliveryState.Status on delivery data, m_TestState.Status on leak test data, m_Reserved1 on hourly data and m_Reserved3 on daily data.

These members are the likely build failure. The notification types are being reworked alongside this: the event type enum gains the names Notification.Create reads record types by, and new enums and constants are added. The Reason.m_Reason chain and those m_-prefixed data members probably do not exist on the current parameter and data structs, and I need to confirm that against the struct definitions. The tank leak test branch has the same problem with eTimedLeakResult.TLTR_NO_LEAK_INDICATED. The LLD result enum in the notification file uses LLDTR_TEST_PASSED and LLDTR_LEAK_INDICATED, so the timed leak result enum probably names the passing outcome TLTR_TEST_PASSED. I still need to check that member in its definition.

I could point the log lines at whatever fields replaced these, but they carried little. Their labels were also wrong. Every one says "Tank data: m_DeliveryState … Status …", even where it prints PeriodVariance on hourly data or a reserved field on daily data. The reserved fields mean nothing to anyone reading the log. The useful context is the sequence id and device address, and that is still logged in every branch. So I drop the reason line in all seven branches and the tank data line in the four branches that have it, rather than invent new field paths. Everything the handler actually stores comes from data.Data and DeviceAddress, which stay as they are.

The result check matters more than the logging. When the leak test data reaches EVS_END, updateState becomes true only for a passed test or an indicated leak. The comment notes that an unhandled record is fetched again on the next list synchronisation. Swapping the constant keeps that meaning: both conclusive outcomes are recorded, while an aborted test or any other result leaves updateState false. A record whose status is not EVS_END is also left unmarked, as before. I must not widen the condition, for example to any EVS_END, because that would change which records get re-read.

Apart from this handler, the same build pass touches the notification enums and the new partial files of cTankManager. The other branches in this file, such as the alarm handling, should be checked for references to the same missing members. If the removed fields turn out to still exist under other names, they could be logged later, but that is not needed to restore behaviour.

A test should feed a tank leak test record with status EVS_END and each result value. Passed and leak-indicated must set the handled state, and aborted must not. It should also check that a record not yet at EVS_END leaves the state unchanged. For the other record types, a test should confirm the row is saved with DeviceType and DeviceId taken from the device address. It should also confirm that handling no longer touches the reason structure. Beyond that, the main check is that the project builds.